After deferred sections are rendered, the script context is left pointing at the data scope of the last deferred section. The caller's data scope should be current again once the queue is flushed. Otherwise later rendering and script evaluation run against the wrong data.

The flush routine saves a bookmark from scriptContext.DataScope.DataHandler before the loop. It then calls scriptContext.SetDataScope(item.Scope) for each deferred section. Afterwards it restores the bookmark by reading scriptContext.DataScope again. By that point DataScope is the last item's scope, not the original one. So the bookmark taken from one handler is probably applied to a different handler, and the caller's scope is never reinstated. The comment already says the data position is "saved and restored", so the intent is clear. The restore is simply incomplete.

My plan is to capture the DataScope object itself before the loop and take the bookmark from it. After the loop I set it back with SetDataScope, then apply the bookmark to that same handler. I considered keeping only the bookmark, but that cannot be correct once scopes differ. An empty queue is harmless: it just sets the same scope back. A test should pin down that a report with deferred sections in a nested scope continues with the outer scope and record position intact after the flush.